When a faction attacks an alien nest with a force equal in size to the nest's defenders, the fight can stall. Small forces can end up dealing no losses at all each hour, so the battle drags on and the nest never falls. Equal forces should wear each other down at the same rate, right down to the last unit on each side, and the nest should be destroyed. This needs a regression test.

The hourly resolution of a faction's assault on an alien base computes each side's damage as its own deployment squared, divided by the total deployment, times DeploymentDamageScale. The squaring and division happen in integers, so the fraction is thrown away before the float scale is applied. The losses are then truncated with an int cast and capped at the remaining force. With equal forces of N each, each side deals N/2 in integer terms, so at one against one it is zero. The damage is never positive, nothing is lost, and the battle never resolves. Even when damage is positive, a small scale can truncate the losses to zero. I cast to float before multiplying so the fraction survives. I then round losses up with Mathf.CeilToInt, so any positive damage costs at least one unit, while keeping the Math.Min cap so deployment never goes negative. I also update the comments' worked example: 30 against 10 now gives 22.5 and 2.5.

With equal forces the two sides take identical losses each hour, since both values come from the pre-loss counts. They both reach zero together, and the zero checks afterwards presumably treat that as the nest falling. That still needs a look, and a test should pin it down. I promote a site to a nest, read the defender count from a probe GeoAlienBaseAssaultMission, and launch a New Jericho attack with that same count. I then advance time and assert the site is Destroyed.